In the weapon hit sound selection of RashAudio.Hit, the local that picks one of three rotating sound variants is named `clouds`. The name has nothing to do with what the value is, so the routine is harder to read and maintain. Give it a name that says what it means, with no change in which sounds play.

Hit skips the oil can and then computes `variant++ % 3` into a local called `clouds`. That gives 0, 1 or 2, which offsets the base sequence for the crowbar (97), the club (67) and the default (85). The chain takes its sequence from a four-entry table indexed by the already-incremented `variant % 4`. The cattle prod always plays 51. The name `clouds` hides that this value simply rotates through three takes of the same hit sound, so I'll rename it to `take`.

This is purely a rename. The modulo, the post-increment, the base numbers and the chain's use of `variant` all stay exactly as they are. Since several other files are getting the same kind of clarity renames, I'm keeping this one equally mechanical. A test should confirm that consecutive crowbar, club and default hits still cycle through three sequences, and that the chain and cattle prod choices are unchanged.